The outgoing-mail test harness cannot exercise a configuration reload. Tests need to change the outgoing listen port, or other outgoing settings, on a running service and then check that the service picks them up. Today the harness's listen port is fixed when it is built and never follows the live configuration. A real reload also tries to read the licence from the registry, which is not possible in tests. We want tests that prove the listener moves to a new port and that queue options such as return and notify times take effect.

At present the harness constructor picks a free port, stores it in its own PListenPort property and writes it into PMailGat.ini. From then on PListenPort is a snapshot. If a test sets PConfig.POutgoing.P_intListenOnPort to a new value, PListenPort still reports the old number, so Send and any test that reads the port would use stale data. I want PListenPort to read straight from PConfig.POutgoing.P_intListenOnPort so it always matches what the service is configured with. The constructor then needs only a local variable for the initial port it writes to the ini.

To simulate a reload I cannot call the real reload path, because CServiceHost.ReadParms reads the licence from the registry again, and no licence can be there in tests. Instead I copy the part of ReadParms that deals with the outgoing side. I call QOutgoingCheckForPortChange through the existing reflection Call helper, then fetch the private mOutQ as a COutQ with Get and call its MUpdateParms. This relies on those member names, so a rename in the service will break the helper. I'll add a doc comment saying why it exists, and I should confirm that ReadParms really does these two steps in this order.

The tests should pin down a few things. After the port changes and the refresh runs, a message sent to the new port must be queued, and connecting to the old port must throw a SocketException. A second test sets P_intReturnNotSentAfter and P_intNotifyNotSentNormal and queues an old message and a late one. It checks that the old one is returned with its body, that the late one gets a single warning without the body and stays queued, and that the warning is not repeated on later passes.